Closing the main window should first ask the user to confirm. Answering No keeps the window open. Answering Yes saves the navigation layout, the per-user file the next start reads back, and then closes. Nothing checks this exit behaviour today. The startup test also closes the main form as if no prompt appeared, so it would stall or fail on the question. Both tests need to handle the prompt, and the exit flow needs a test that pins it down.

The startup test in StartTests builds the XtraFrmMain trees, checks the node counts and then calls main.Close() directly. Closing now raises a confirmation box, so that call has to go through the existing Answering helper and press Yes, or the test blocks on a modal dialog. To press a button I add a small Pick helper. It looks for the Button whose text, with "&" stripped, equals the DialogResult name, because Mono's message boxes label their buttons that way. It returns False when no such button exists, so Answering can tell the box wasn't the one expected. Matching on text depends on that Mono labelling, which is the platform these tests run on. I prefer it to reaching into the form's internals.

The new test builds the layout path from ApplicationData, "eStockCard" and ProgramSession.UserID with ".xml". It deletes that file first so that its existence afterwards really proves the save. It then answers No and asserts the window is still visible, answers Yes and asserts the window is hidden and the file exists. Separately, the privilege trimming in XtraFrmMain indexes REPORT_CENTER_NODE_ID with no check of its own. A tree lacking that node, perhaps one rebuilt from a saved layout, would throw there. Each lookup in the guarding If gets a null-conditional so that a missing parent simply means there is nothing to remove.